The screen tests currently check that screens open and close, but nothing confirms that the game actually responds to play. Tapping a button wired in code or in the inspector should run its screen's handler. Texts built from localized strings should appear in whichever language is set. Tweens should reach their end positions and fire their completion callbacks. A break in event dispatch, localization or tweening could therefore ship unnoticed. I want tests that drive these paths end to end from the main scene. Each test must also start as cleanly as a new process, so results do not leak between tests.

Today the fixture resets the frame loop, clears the pause flag and the cached point lists on StaticFuns, and wipes the data directory. The main-scene setup nulls AGameClient.Instance and then builds a GameUIRoot carrying MainSceneObjects, GameDataManager, LevelMgr and Util_SDK before going to MainScene. That is enough to open and close screens by tag. It is probably not enough for taps, localized labels or tweens. The existing test only creates a UI and checks that it disappears again.

The first gap is isolation. I plan to change Localization.language inside a test to check English texts. Unless the constructor puts it back to "Chinese", the next test would silently read English strings. Likewise, AClientApis keeps static caches named myAvatar and mapcom. Nulling AGameClient.Instance alone probably leaves a stale avatar from the previous test's save. Gold comparisons would then read the wrong object. I'll clear both fields by reflection, the same way the StaticFuns points are already cleared, instead of adding a reset method to production code only for tests.

The second gap is the root's components. Button events, quit handling, the game-weight logic and time scaling probably depend on behaviours that normally sit on the scene root: UEventUpdater, CApplicationQuit, GameWeight and TimeScaleMgr. Without them, taps or tweens may do nothing or log errors. I'd rather add them to the root, as the real scene has them, than stub the calls the tests make.

For taps I want to cover both wiring styles. One is code registration, like btnSystem, which per the comment is registered through UI_Event.Reg_Btn to "ClickBtnSystem". The other is inspector wiring, like the debug button going to ClickBtnAddCoin100 and the sign-in's closeBtn going to ClickCloseBtn. The sound toggle should flip AudioManager.isMuteSound and show the opposite as its value. The debug add button should raise gold by 50, and the gold label should update too. The zhuanpan label should read its Chinese text by default. After switching to English, the VIP screen should format its current-level text and a VipItem's "pay more" text in English. That checks both the language switch and the screen's own formatting. I'll also assert that UILoading has closed once the game screen opened.

For tweens I want real chains, not single tweens. The offline-day tip's OK should call ShowOffDayRewardTip through StaticFuns.CreateTip. The flying reward is a TweenPosition whose onFinished pays the gold. So gold must stay unchanged while it flies, and after enough frames it must sit at fly.to, be inactive, and have paid 200. The vibrate item exercises HOTween: the bridge rises during the shake and returns to rest after its yoyo loops. Its OnComplete should leave BottomColliderLogic's private VibNum at 0. The item label should drop by one. The SignShowControl banner should show the "AddVibrate" text and then be destroyed after its fade.

Edge cases: the VIP and zhuanpan texts depend on a fresh save, so I'm relying on the cleared caches. The timing windows of 0.2s rising and about a second to settle are assumptions that need a check against the tween durations. Both tests end with NoErrorLogged, so any missing component or broken callback shows up even if the assertions happen to pass.